Several of the shared WinForms controls misbehave in everyday use. In both tree views, arrowing down onto two separator lines in a row should land on the next real entry, not on a separator. A menu caption that contains its own code, such as "#Block einfügen#Block", should load with its caption intact. The enhanced tooltip should show with a drop shadow, square corners and no image list. A CAD-mode numeric box with thousands separators should accept an edited value like "1,234.75". A checkable GraphixButton should toggle exactly once per click, whether clicked by keyboard or by mouse.

These are small faults spread over different controls, and each needs a test in the controls test class that fails against today's behaviour. The fixes themselves belong in the control sources, which I still need to go through one by one. The tests should describe what a user sees rather than how each control works inside, so that they keep holding if the internals change.

For the tree views, the keyboard skip over a separator probably looks only one node ahead. With two separators next to each other, the selection then stops on the second one. I cannot send real key messages in a unit test, so I reproduce the order the runtime uses through UI.Call: first OnKeyDown with Keys.Down, then OnBeforeSelect with a ByKeyboard TreeViewCancelEventArgs that targets the first separator. The expected result is that SelectedNode ends up on "Text". Both NorvidexTreeView and cc_interface.NorvidexTreeView use the same separator string "\0_\0", so one loop over both views, each hosted with Host, covers both. I add a sibling after "Text" so the skip does not depend on being at the end of the list. The same test loads a .men file where the caption and the code share a word, "#Block einfügen#Block". The loader probably strips or splits the code out of the caption text. The Dump should read "Zeichnen(Block einfügen[Block])" for both trees.

The tooltip fault probably lies in the paint or layout path that runs when the shadow is on, the corners are square and Images is null. The test only needs Show to succeed and the tip to become Visible. I have to keep it from leaking, though. Without a parent and with ToolTipCloseMouseDistance set to Point.Empty, no mouse-tracking event or timer should remain after the using block disposes the tip. I still need to confirm that in the tooltip code.

For NumericTextBox, the case is CadMode together with ThousandsSeparator. Formatting 1234.5 with two decimal places already gives "1,234.50", and the test checks that first. Parsing text the box produced itself probably fails on the comma. The test sets Text to "1,234.75" and expects Value 1234.75m. The expected strings assume the invariant-style separators the box writes here. If the formatting follows the current culture, I need to check what the test runner's culture does to them.

For GraphixButton, a keyboard activation only raises OnClick. A mouse click raises OnClick and then OnMouseClick. If the toggle happens in both handlers, a mouse click flips the state twice and nothing seems to change. If it happens only in the mouse handler, the keyboard never toggles. So the test first uses PerformClick and expects CheckState to be true. It then calls OnClick followed by OnMouseClick, in the order the runtime uses, and expects CheckState to be false again. Together these pin the rule of one toggle per user action.

The related test files gain matching tests for the about box, the input box, the ini writers and the CSV readers. Those are separate concerns. Here I only keep to the local helpers that already exist: Host, UI.Call, TempFolder and Dump.